Pressing the decrement button (button86) when the step in numericUpDown18 is larger than the current numericUpDown17 value throws, because the result falls below the spinner's minimum. It should stop at the minimum instead. Separately, the reset after warning message 121 should use numericUpDown16's own minimum and numericUpDown15's own maximum, not those of numericUpDown1 and numericUpDown2.

The button86_Click_1 handler subtracts numericUpDown18.Value straight from numericUpDown17.Value. A NumericUpDown throws when it is given a value outside its Minimum and Maximum. So any step that goes past the floor crashes the handler. I want to clamp rather than refuse the click, so the spinner lands on the floor. Taking the larger of numericUpDown17.Minimum and the difference does this in one assignment. I read Minimum from the control itself so it follows whatever the designer sets.

While here, the validation branch that shows Globals.StringaTesto[121] resets numericUpDown16 to numericUpDown1.Minimum and numericUpDown15 to numericUpDown2.Maximum. That is probably a copy-paste slip. If those ranges differ, the reset can pick the wrong value or even throw. Each control should use its own bounds.

The existing test already checks a normal step. I'll add a case where 17 holds 3, 18 holds 5, and the press leaves 0, which I expect is the spinner's minimum.